The HART communication adapter code does not compile. Several files import namespaces that are defined nowhere in the solution or its references, so every build fails on these directives. The directives should stop breaking the build, and the rest of the file should keep working as it does now.

This file imports CoDIA.Extension.EDDDataTypes.DeviceWritingData.Application and CoDIA.Services.Application.DataAccess.DataAccessService.Mapping. Neither namespace exists anywhere, so the compiler stops on these directives before it reaches any real code. The Mapping import has a note saying it matters because it makes the array of read/write responses come back instead of the response base class. That suggests some extension method was expected to live there. I can't keep an import that points nowhere, though. I'll comment both out and record why, instead of deleting them, so the intent is still there if the namespaces ever show up.

Other files in the adapter get the same treatment. Where a name such as CoRoutine.Diagnostic is really a type, the fix is a using static directive rather than commenting it out. Once this builds, any call sites that relied on the missing Mapping extensions still need a look, because code that now resolves to the base-class response would be a silent behaviour change. A test should confirm the project compiles and that read/write responses still come back as the concrete arrays.